ToolTip keeps two public fields, TipIndex and TipTime, that ToolTiper writes on every call, but nothing seems to need them. They clutter the component's public and Inspector surface and imply state that isn't really kept. Remove that dead state and update the class summary to match.

ToolTiper currently copies its time and index arguments into the public fields TipTime and TipIndex, then sets MyTip.texture to Tips[index] only when index is below Tips.Length, and enables MyTip. The fields appear to exist only as a record of the last call. Since they are public, they show in the Inspector and invite other code to treat them as real state. The summary comment also describes behaviour in terms of TipIndex. My plan is to delete both fields and the two assignments, and to reword the summary so it speaks of ToolTiper and its index parameter. I am not turning them into private fields, because nothing inside this class reads them back.

The time parameter stays in the signature so existing callers of ToolTiper still compile, even though it will then go unused. The Tips.Length guard stays as it is. Before removing the fields I still need to search the project for any reads of ToolTip.MyScript.TipIndex or TipTime, possibly from ToolTipLostTimer, and update those callers. Scenes or prefabs holding serialized values for these fields will probably just drop them. A quick check should confirm that calling ToolTiper with an in-range index and an out-of-range index behaves exactly as it does now.